In the 360 intermodal payment path, the result of Sdk360PayHelper.Init is held in a local named just "b". That makes the failure branch and the return harder to read than they should be. Give it a descriptive name, and leave behaviour exactly as it is.

When PaymentConfig.ServicesPlatform is QihuIntermodal, the method calls Sdk360PayHelper.Init with an Sdk360Env that carries AppId and Qid. It keeps the boolean result in "b". If that is false, it invokes SendCustomDataDelegate with the init-failure event, then returns the value. Every other platform returns true. Nothing is broken here. The single-letter name just hides what the flag means, even with the comment next to it. I'll rename it to "initialized". That reads naturally in both "if (!initialized)" and "return initialized". I'm not restructuring the method, for example by returning the Init call inline, because the local is still needed to trigger the delegate before returning.

This is purely a rename. The delegate call, its arguments, the null-conditional invoke and the else branch all stay the same. Because the variable is local, no other code needs to change. It is a readability cleanup, like the one nearby that renames a serialized-JSON local. Existing tests should still show false after a failed init with the event sent, and true on success or on other platforms.